Three caret and typing bugs in the 3D text input need fixing. When a frame delivers printable characters and an Enter together, the Enter lands before the characters typed ahead of it, so the text comes out in the wrong order. Up or Down from a selection starts at the wrong end: Shift+Down should grow from the focus, and a plain Down should start from the end the selection collapses to, not the anchor. After a final Enter, the caret bar sits wrong instead of on the new line. Typed text and caret movement must match what the user did.

Today both the key-press path and the other character path send a character below space straight to Append. Printable characters wait in m_waitAppendString and are appended together at the end of the frame, so one rebuild covers them. If "x", "\n" and "y" arrive in one frame, the newline goes in first and the buffered "xy" follows. Rather than dropping the batching, I flush the buffer (Append of its contents, then Clear) just before appending the control character. Order is kept, and batching still covers runs of printable characters. The test should feed InsertChar 'x', '\n', 'y' within one step and expect "cdx\ny".

For Up and Down, the first press in a row takes m_caretPosition, the drawn caret, as its start. That point follows the caret word. With a selection the caret word can sit at the anchor while originalPos is the focus or the collapse end, so the move is measured from the wrong place. When m_caretWordInfo's index, plus one if isWordRight, does not equal originalPos, I set m_CaretPosition to originalPos for a moment, call ParseCaretLineIndex and UpdateCaret(true, false) to get the drawn point, then restore m_CaretPosition. Restoring keeps the selection state as it was. Later presses in a row still start from the previously aimed point. Tests should cover Shift+Down from a forward selection, a plain Down that collapses, Shift+Up from a selection on the second line, and a mouse selection whose focus is not where the caret word sits.

In the caret update, when the caret falls on a new line that has words, the x and y are taken from that line's first word. But wordInfo is probably still the line break before it, and the bar is built from wordInfo. So its size or layout probably comes from the wrong line. Setting wordInfo to firstWordInfo makes the bar match the new line. A test should type "Hello\r", note the caret point, type "x", press Left, and expect the same y.